The login dialog cannot be used to sign in as anyone else. The login name and password fields are greyed out, and the password is prefilled with "123456", so every login uses those preset values. Users need to type their own credentials, starting from an empty password field.

Right now the designer sets m_txtLoginName and textBox2 to Enabled = false, and textBox2 carries the preset Text "123456". When the user clicks OK, m_btnOk_Click copies the trimmed text of both boxes into m_LoginInfo. Because the boxes are disabled, those values can never be anything other than the designer presets. The comment in the handler even says so. The dialog looks like a login prompt but does nothing useful.

The fix is to enable both boxes and clear the password's default text. I leave PasswordChar as '*', and I leave the handler logic alone, since trimming typed input is still fine. I only reword its comment to say the values are as typed. The login name's default text still needs a look; there may be a preset there too. A test should check that both fields take input and that m_LoginInfo receives the typed values. It should also check how an empty password is handled, which could probably use validation later.